When a form starts a compress or decompress run in ZipBotLib on a background thread so the window stays responsive, every progress event comes in on that worker thread. This covers the start event with the total count, one step per entry, and the end event with the result. Handlers that update a progress bar or label then touch controls from the wrong thread and fail. Form code should get these events on its own thread, in order, without marshalling them itself. Console use and tests with no message loop should keep working as today.

Right now the compression and decompression methods raise OnCompStart, OnCompIncrement, OnCompEnd and their decompression counterparts inline. Each one sits behind its own null check and runs on whatever thread called the method. The library is meant to be called from a worker thread while a form shows progress, so every handler runs on that worker. A WinForms handler setting a ProgressBar's Maximum or calling PerformStep is then doing cross-thread control access. Today each caller has to wrap every handler in Invoke, and that is easy to forget.

The library should capture the thread the caller cares about at construction time. I'll store SynchronizationContext.Current in a field when the ZipBotLib is created. A form creates it on the UI thread, where the message loop has installed a context. In a console program or a plain test, Current is null. When I raise an event, I'll Post to the stored context if there is one, and otherwise invoke directly, as the code does now. I'm choosing Post over Send so the worker never blocks waiting for the UI. Send could deadlock if the UI thread is itself waiting on the run, and it would also slow the loop down to one round-trip per entry. Posts to a single context queue arrive in order, so start, steps and end stay in sequence.

The code currently repeats the same if-not-null-then-call block six times. I'll replace it with one private Raise helper that takes the delegate and its arguments. Because the delegate types differ (args objects for start and step, an int result for end), the helper takes a Delegate and uses DynamicInvoke. The reflection cost is acceptable at one call per entry. I copy the handler into the parameter before posting, so an unsubscribe between the check and the post cannot null it out. One edge case: with Post, the method can return its result before the end handler has run on the UI thread. Callers that read state set by the end handler right after the call returns need to know that.

The end event still fires even after the catch sets result to -1. The decompression path's finally block still disposes the opened archives before the end event is raised. Both orderings stay the same.

The existing test ARunRaisesStartAStepPerEntryAndEndEvenWhenItFails counts start, steps and end synchronously. Under an xUnit runner, a SynchronizationContext may be present, so posted events might not have arrived when the assertions run. The test should clear the context with SetSynchronizationContext(null) before constructing the lib. That mirrors the console case and pins down that, without a message loop, events still arrive on the working thread before the method returns. A further test could install a custom context and check that all events go through its Post in order.